When the error log path setting is "APPPATH" (in any letter case), the error log is written next to the application folder rather than inside it, under a name like "UAMImport.err". It should be written as Import.err inside the application folder, on Windows and under Mono.

WriteErrorLog reads ErrorLogFilePath from the settings file, with DBPATH as the default. It replaces "APPPATH" in any case with My.Application.Info.DirectoryPath and then concatenates "Import.err" straight onto the result. DirectoryPath has no trailing separator, so the folder name and the file name run together, and the file lands in the parent folder under a fused name. The fix is to add IO.Path.DirectorySeparatorChar when substituting APPPATH. I use the platform separator rather than a literal backslash so the path also works under Mono, in line with the strXMLFile change that uses Path.Combine.

I am not switching the whole join to Path.Combine. The comment describes the other values, probably DBPATH too, as being joined directly, and Combine would change how they resolve. Whether a user-supplied path without a trailing separator is handled correctly still needs a separate look. A test should set ErrorLogFilePath to mixed-case "AppPath" and check that Import.err is created inside DirectoryPath.